The combo box control misbehaves in several ways. Bound to a DataSet, it binds while the source table has been taken out of the set, so the display and value members naming that table do not resolve. A display member written as "Table.Column" also makes the dropdown width measurement fail. Left and Right arrows are swallowed even when the control is editable. In Simple style the wrong window is taken as the edit box. I want DataSet binding and width sizing to work, arrow keys to move the caret in editable mode, and Simple style to attach to the real edit control.

When dataSource is a DataSet, the code removes the named table, sets DisplayMember, ValueMember and DataSource, and only then adds objdt.Copy() back. Because binding happens while the set has no table of that name, the table-qualified members cannot resolve against it. I'll add the copy back first and bind afterwards. The copy stays a separate object from the table placed in the blank row, and I'll keep the comment saying so. I'm only reordering here, not changing what gets copied.

The same table-qualified display member breaks the width calculation. It indexes each DataRowView with item[DisplayMember], and a row view knows only column names, so "Table.Column" throws. I'll index with the part after the first dot. When there is no dot, IndexOf gives -1 and Substring(0) returns the whole name, so plain DataTable bindings keep working. A column whose own name contains a dot and has no table prefix would be cut wrongly. That is probably rare, but I'll note it.

In OnKeyDown, && binds tighter than ||, so the condition reads as "(read-only and Up/Down/Delete) or Left/Right". That swallows Left and Right even when the control is editable, and the existing comment admits it. I'll move the Left and Right checks inside the parentheses so that all five keys are handled only when blnReadOnly is set. In editable mode they then reach the base handling and move the caret.

For Simple style, the comment says the edit control is the window after the first child. But GetWindow is called on the combo's own Handle with GW_HWNDNEXT, which returns the combo's sibling and not a child. hWndEdit already holds the first child at that point, so I'll pass it instead. The EditBox then wraps the correct window, and read-only and CharacterCasing apply to the real edit field.

Tests should bind to a DataSet with "Table.Column" members and check that items display, values resolve and the dropdown width is computed without throwing. They should check that arrow keys are swallowed only in read-only mode, and that a Simple-style read-only combo blocks typing.